The command message that the battlefield sends to a formation square has unreadable names. Its type, its field and its six command kinds say nothing about what they mean. So anyone issuing a release or restrict order, whether to the hero, the soldiers or both, has to guess from numbered identifiers which one they are picking. The same problem touches the bonus values used in the attack-rate calculation and some accessors used by the resource collector. I want these to carry descriptive names that match their behaviour, with no change in battle behaviour, so that issuing orders and reading the square's logic is no longer error-prone.

Today T16B2F keeps a list, pendingCommands, of a command type with an unclear name, TAD16. M4071 appends one command and calls ApplyPendingCommands. That method switches on command.F11464BD across six kinds of the nested TACB8 enum. Reading the branches tells me what each kind means. F11664BD moves a ready formation into the combined state when F459594 equals T6B2F.F39E15, then clears F4695F4. F64BE does the same transition and clears F4795D4. F11564BD calls MB50A(true, P9114.TotalLostTime) and clears both flags. F11864BE calls MB50A(false, …) and sets F4795D4. F11964BE and F655D are the matching restrict forms for the hero and the soldiers. The caller agrees with this reading. When ShowFace is false, or both LeftZhihui_HeroCharge and LeftZhihui_SBCharge are set, it sends F11564BD. With only the hero charge it sends F11664BD, and with only the soldier charge it sends F64BE. So the kinds are RestrictHero, RestrictSoldier, ReleaseHero, ReleaseSoldier, ReleaseAll and RestrictAll. The type becomes CommandEvent, with a Command field and a CommandType enum.

The cause is simply that these names carry no meaning, and that invites mistakes in the caller. Mixing up F11664BD and F64BE would release the wrong part of the formation, and nothing would flag it. The class already shows another approach: a block of alias properties (Hero, Flag, m_Soldiers, Soldier_OrigData) wrapping F6CDD, F4495B4, F419616 and F6CDC. I could add aliases for the command kinds the same way. But aliases over enum members are awkward as case labels, and they would leave two names for everything. So I am renaming the type, the field and the members directly. The pendingCommands list, the M4071 signature and every case label move to the new names. Each branch body stays exactly as it is.

The alias block in this file goes away. The resource collector still reads _data.Hero, so Hero is probably declared elsewhere on the class now, and keeping this copy would clash. I need to confirm that before deleting it. I also need to check whether anything still uses Flag, m_Soldiers or Soldier_OrigData. The collector drops AudioFxID in favour of PFEA7 and Commander in favour of Hero. It now reads the skill level from F6CDC.sklv[_skI] instead of looking the index up with FightActor.IndexOfSkillID over skIDAccessorLst. That relies on the square info keeping levels in the same order as the hero's Skills. I should confirm that before depending on it.

The attack-rate calculation reads two bonuses from F95F4. One, P6BBD, is added to the base value. The other, P6BDB, scales it as (1 + bonus). The result is multiplied by 100 and cast to int. I'm naming them AddV and AddBFB, so the bonus type has to expose those names.

The main edge case is the numeric values of the enum members. If anything stores or transmits a command kind as an integer, the renamed members have to keep their old values and order. I'll keep the declaration order unchanged and check for any serialization. Objects are made through PrivaLix.Create, whose exact role is unclear. It should keep working as long as the type keeps a parameterless construction path.

A test should pin down each command kind's effect. ReleaseHero clears only F4695F4. ReleaseSoldier clears only F4795D4. ReleaseAll calls MB50A with true and clears both. RestrictAll sets F4795D4. The caller's three branches should send the matching kinds. The attack-rate example in the comment should still hold: 2 / (10 + 10) with zero bonuses gives 10. In the collector, skills whose level in the square info is below 1 must still be skipped.